Logging calls in the device session and its related service code currently go through `ServiceLocator.GetScheduler()`. That makes a scheduler stand in as the log sink. Diagnostic traces and errors should instead go to the service locator's dedicated log writer. This keeps logging separate from scheduling and makes it clear where messages end up.

In `DeviceSession4`, `DoFwUpdate` traces two things through `ServiceLocator.GetScheduler().Trace`. One is a `TTransportException` caught while sending the firmware reset, after which it returns a failed `TransferStatus.FWRestartCommand` result. The other is the start of the fixed 60-second `Thread.Sleep` before status polling. The scheduler is only the object being asked to log here, so I'm switching both calls to `ServiceLocator.GetLogWriter().Trace` with the same arguments. Control flow, the return value and the wait stay exactly as they are.

The same pattern shows up in the authorization and authentication sessions, the file and config service extensions, and the DICP session. I'll change all of them together rather than leave a mix, and I'll keep the null-conditional `?.` exactly where each call site already has it. I still need to check that `GetLogWriter()` exposes `Trace`, `LogMessage`, `LogError`, `LogWarning`, `LogException`, `Error` and `Info` with the same overloads. A test could check that these messages reach the registered log writer, and that the transport-failure path still returns the `FWRestartCommand` failure.